The zombie gore scripts spawn their blood effects, blood decals and severed head and body pieces with explicit casts on every Instantiate call, written either as a leading (GameObject) cast or as a trailing "as GameObject". These casts are redundant noise, the style varies from script to script, and the compiler and analyzers flag them. I want every gore script brought to the same cleaner form, with the casts gone and the spawning behaviour exactly as it is today. No gameplay, audio, parenting or decal texture changes are wanted. This is readability and consistency only.

In zombie01_gore every spawn site wraps the call in a cast. The cases are the head-bust blood burst, the severed head (burned or normal, depending on already_burn), the body-cut blood, the severed body and body_burn pieces, and the blood decals placed where a downward raycast hits a collider tagged "block". They all read (GameObject)Instantiate(prefab, position, rotation). The other gore scripts do the same thing, and zombie5_gore uses the "as GameObject" form instead. The code works. The casts are not needed now that Unity has a generic Instantiate overload.

The need comes from the types. The fields being instantiated, such as Blood_head_bust, Head, Head_burn, Body, Body_burn, Body_cut_Blood and blood_decal, are probably declared as GameObject, since the results are used as GameObjects right away through transform.parent, transform.localScale and GetComponent<Renderer>(). With a GameObject argument, C# type inference picks the generic Instantiate<T>(T original, Vector3, Quaternion) and returns GameObject directly. That makes the cast an identity conversion, which the IDE reports as redundant. I still need to confirm each field's declared type. If any field is typed as Object, removing the cast would give a compile error instead of a silent change, so the build itself will catch it.

One alternative is to switch everything to "as GameObject" the way zombie5_gore does, or the other way around. The "as" form returns null on a failed conversion, which would hide a wrong prefab type until a later NullReferenceException. The hard cast is pointless once the generic overload applies. Dropping both forms gives one style across all scripts and keeps the strongest compile-time typing, so that is what I will do. I will not rename the inconsistent locals like Temp_blood_head_bust, Head_type2 or blood_decal1, and I will not touch the redundant double parenting (setting parent to the bone and then to null). That is separate cleanup and would make this change harder to review.

There are a few edge cases. Runtime behaviour should be identical, because the generic overload calls the same underlying clone path, and position, rotation and the subsequent parent, scale and texture assignments stay as they are. A null prefab would throw inside Instantiate either way. In zombie5_gore, blood, blood2 and dismembered_body are declared as GameObject beforehand and assigned later, and inference still works there because the argument type drives it, not the target. Around the severed pieces, the code that names children with Random.Range values and reparents bones stays untouched.

The same edit has to go into zombie01_gore, zombie3_gore, zombie5_gore and zombie7_gore, plus any other gore script that still casts Instantiate. I will search the project for "(GameObject)Instantiate" and "as GameObject" after Instantiate so none are missed. That includes the lines after the body_burn branches that I have not finished reading yet. Instantiate calls on non-GameObject prefabs, if there are any elsewhere, are left alone.

Since nothing behavioural changes, the main check is that the project compiles cleanly in Unity with the redundant-cast warnings gone. A quick play-mode smoke test should then confirm that a head bust, a head cut (burned and unburned), a body cut and a decal on a "block" surface still spawn, detach from their bone and get the random decal texture. An edit-mode test could also instantiate a gore prefab and assert that the returned object is a non-null GameObject at the given position.